Several identifiers in the codebase are misspelled or named vaguely. Examples are a local `devicdUUID` in the device-ID helper, `TextNornalColors`, `IETurnLeftToright`, and variables like `flag` and `condition1`. These make the code harder to read and search. Rename them to correct, descriptive names without changing behavior.

In the `LorrevikUtil` device-ID method, the local that holds `Settings.Local.DeviceUUID.Value` is spelled `devicdUUID`. The logic is sound: if the trimmed value is shorter than 36 characters, the method generates a lowercase GUID, stores it back in the setting and returns it. Only the name is wrong. I'll rename the local to `deviceUUID` in every place it appears. It is method-local, so nothing outside the method depends on it, and behavior stays identical.

This is part of a wider naming cleanup. Some of the others are public members. `TextNornalColors` and `TextHighLightColor` on `PageLoader` become `TextNormalColors` and `TextHighlightColors`, and `IETurnLeftToright` becomes `IETurnLeftToRight`. For those, every caller such as `BookManager` has to change together. The build catches any missed reference. A quick run should confirm that page turns, text highlighting and device-ID persistence work as before. I'm not adding logic changes, so no new tests are needed beyond regression checks.